Several object behaviours break or crash. When an object is hidden, its effect overlays stay visible. Using a default image together with an atlas throws a null reference instead of only logging the error. Playing a sound on an object without an audio source crashes. An expired effect that does not actually get removed can stall the effect update. Each case should degrade gracefully.

In the visibility setter, the loop over `Effects` only turns an overlay renderer on when it is off. Hiding the object therefore never hides its overlays. Tying `enabled` to `value` for every non-null `OverlayObject` keeps overlays in step both ways. In the default-image branch, `Part` is set to null before `Debug.LogError`, and then `Part.BoneObject.name` is dereferenced at once. I would rather hand `pPhysics.Skeleton.AddBone` an empty `Bone` than skip adding it, so the skeleton stays consistent. I also guard the name assignment because `BoneObject` may be null. Whether `AddBone` copes with an empty bone still needs a look. `PlaySoundOnly` reads `isPlaying` off a possibly missing `AudioSource`. Treating a missing source as "not playing" lets `PlaySound` decide what to do, and I should check that it handles that.

In the effect tick, an effect whose `Duration` is at or below zero is passed to `RemoveEffect`. The code then assumes it is gone, sets `bRemoved` and breaks. If `RemoveEffect` leaves it in `Effects`, the same effect is probably hit again on every pass and the update likely never settles. Checking `Effects.Contains(E1)` and continuing avoids that. Tests should cover hiding an object with overlays, a default image with an atlas, a sound on an object with no `AudioSource`, and an expired effect that stays in the list.